The migration readiness scan helper no longer builds. The notification type and meta type enums it uses have renamed their members, and the scan state model it returns now lives in a different namespace. As a result, the scan result helper can no longer produce its "scan complete" or "incomplete scan" notifications. I want it to compile against the current notification model and scan state types. A finished scan should still show an informational notification, and a failed or incomplete scan should still show a warning-style one. Users should see the same behaviour they see today.

The helper wraps the migration readiness scan. On success it quietly audits a "Stop" action. It then returns a NotificationActionResult<MigrationReadinessScanState> with a ".Scan Complete" notification, Status set to true and the scan state as the value. Both catch blocks build an ".Incomplete Scan" notification and hand it to DisplayEmptyStateOnException. BuildNotification creates title and message objects and calls the notification builder's Create with a meta type, the level and the type. All of this refers to NotificationType.NOTIFICATION, NotificationType.ALERT and MetaType.NOTIFICATION, and those members no longer exist. MigrationReadinessScanState also can't be resolved from the current imports.

The fix is a mapping, not a redesign. The old NOTIFICATION type probably corresponds to Info, and ALERT most closely to Warning. The meta type for ordinary notifications probably becomes Standard. I'll check the enum definitions to confirm there isn't a closer match, such as an Error or Alert value I'd be overlooking. The NotificationLevel.INFO arguments stay as they are, because that enum still uses those names. For the model, I'll import the migration readiness models namespace rather than fully qualifying the type at each use. The other helpers and controllers that touch the scan state need the same import.

I am deliberately not changing control flow. The comments note that a failing audit turns a successful scan into an error result. They also note that a notification is published as soon as it is built, even when it then ends up attached to an error result. Whether those behaviours should change is a separate question. Mixing it into a rename would make this change harder to review.

Elsewhere, the notification controller still needs a look. It filters on MetaType values for the failed-user total and the cumulative-error check, so I'll confirm which renamed members it should use there. A test should pin down three things. A successful scan yields Info with INFO level and the ".Scan Complete" title. An exception yields Warning with the ".Incomplete Scan" title. The builder is called with MetaType.Standard.